This form, which handles a restaurant table's bill and builds its invoice, no longer compiles against the shared libraries. It refers to language, reference-type and attribution values under names those enums do not have, such as Hebrew, Coupons and Neutral. It also names two helper classes without saying which library they come from. Until it builds, none of the form's paths can run: the right-to-left check, coupon detection, invoice creation and client details. The form should build again and keep its behaviour, using the same enum names that other restaurant forms already use.

The form checks `_Token.eLang` against `eLang_t.Hebrew` to decide whether to keep the designer's right-to-left layout. It compares a row's `iRefType` against `eRefType_t.Coupons` to spot coupon lines, and it sets `row.eRefType` to `Coupons` for coupon items. It defaults `Invoice.eAttribution` to `eAttribution_t.Neutral`. Other forms that change alongside it use `eLang_t.Heb` and `eRefType_t.Coupon`. So the enums now carry those names, and this file refers to members that no longer exist, which breaks the build.

The fix is to use the current member names rather than add aliases to the enums. Aliases would keep two spellings around and leave the restaurant forms inconsistent with one another. For attribution, the value to use is probably `eAttribution_t.NotSet`, which looks like the enum's unset default. Before settling on it, I should check that its numeric value means "no attribution" to whatever reads `eAttribution`, because a different number would change what gets stored.

The unqualified `CMisc` and `CClient` also need attention. The file's neighbours import several library namespaces: CalvoNix, EldeTro, EZdb, EZMisc and GalvaRix. The bare names are probably ambiguous or resolve to the wrong type. Writing them out in full as `EZMisc.CMisc.ToDecimal` and `EZdb.CClient` removes any doubt without touching the using directives, which other code in the file relies on. I still need to check the rest of the file and the unseen files for further old member names, such as other `eLang_t` or `eRefType_t` uses.

Behaviour should stay the same. The swallowed exception around `Convert.ToInt32(dr["iRefType"])` still treats a DBNull or non-numeric value as "not a coupon". A `cVat` value that cannot be parsed still gives 0. Tests should pin down four things: the form keeps right-to-left only when the language is `Heb`; a row whose `iRefType` equals the Coupon value is detected as a coupon, while a null one is not; a coupon line gets `eRefType_t.Coupon`; and a new invoice starts with the unset attribution.